The deck organize dialog has three problems. First, equipping an item on a card that already has an equipment record leaves that card with two records in the local data, when it should have exactly one, updated. Second, the auto-deck result is applied to whichever deck is displayed rather than to the deck being edited. Third, one path that changes a deck's members does not mark that deck as modified, so its changes can be lost. Each deck should keep accurate, non-duplicated state.

In `UpdateEquipData`, when `model.userCardEquips` already exists, the loop replaces the entry whose `UserCardId` matches and breaks. After the loop, the new entry is appended no matter what. A card that already had a record therefore ends up with two. The doc comment describes this behaviour, so I am correcting the comment as well. I track whether a match was found and append only when none was. The replacement keeps the original position in the list, which is probably better for anything indexing it than removing the entry and re-adding it. The branch for a null list stays as it is. A test should equip the same card twice and then assert one record holding the newer data. It should also assert that a card with no record still gets one appended.

In the auto-deck callback, the code reads `this.model.userDecks[currentDeckIdx]`. The surrounding organize logic works on `currentChangeIdx`, the deck under edit. If the two indices differ, the auto result lands on the wrong deck. Switching to `currentChangeIdx` matches the rest of the edit flow. I should check whether anything else in that callback still uses `currentDeckIdx`.

In the member-swap block around the `ResetStatusDisp` broadcast, the deck data is mutated but `mIsChangedDeck` is never set. I set `mIsChangedDeck[currentChangeIdx] = true` there. Save and discard handling probably reads that flag, so a test should swap members and confirm the deck is reported as changed.